The frequency table and the channel table show wrong data when the used entries have gaps. The frequency table lists only as many rows as there are used frequencies and takes them from the start of the array, so a used frequency past an unused one is missing and rows get the wrong numbers. In the channel table, switching off one slot shifts every later column onto the next enabled channel's name and settings. Each frequency should appear under its own index, the number channel rows refer to. Each channel column should keep its own channel's data.

The frequency table loop runs k from 0 while k < freqCount. Row 0 is the header and the later rows show g_rf_frequency[0] to [freqCount-2] in order. That only works when the used entries sit together at the start of the array. With entries 0 and 2 used, the table shows entry 1, which is unused, and never shows entry 2. The channel table has a related fault. rxChannelIndexList is a compacted list of enabled slots, but every column reads it at its own slot position, n - 1. Once an earlier slot is off, those two no longer match. With slot 1 off, the column for slot 1 gets slot 2's data, and the shift carries on through the later columns.

For the frequency table, I plan to walk a fixed range, k from 0 to 90 inclusive, and skip any row whose entry g_rf_frequency[k - 1] equals "0.000000". That skip never applies to the header at k = 0. Each remaining row keeps k as its 1-based index, so the number matches what channel rows point to. I could keep freqCount and use it to map rows to entries instead, but walking the range and skipping unused entries is simpler. It also makes the row ID "Row_" + k stable. I still need to confirm that g_rf_frequency has at least 90 entries, and that "0.000000" is the exact text stored for an unused entry. Any other form of "empty" would still print as a row.

For the channel table, I will stop compacting the list: each enabled slot x is stored at position x. I am not rewriting every reader to index by slot directly, because many places read rxChannelIndexList, including the custom prompt text for slots 8 to 11 through n + 7. Keeping the list means all of them pick up the fix without further changes. The counter i still counts the enabled slots, so anything that relies on it keeps the same value. Switched-off positions still hold the default 0, so how a column for a switched-off slot behaves needs a separate look. I will also reword the comments that describe the compact list, including the one next to g_user_customized_vp_text.

Tests should cover four cases. First, a frequency table with entries 0 and 2 used should show the header plus rows labelled 1 and 3, and no row for entry 1. Second, a used entry near index 89 should appear. Third, with slot 1 switched off, the column for slot 2 should show slot 2's name and values. Fourth, with all 16 slots on, the output should be the same as before, because the list then maps each position to itself.